The premium info drawer hard-codes 30 as the day cap for its remaining-days gauge. That number is duplicated knowledge about how many days one premium item grants. The gauge should take its cap from the premium data definition, so the two cannot drift apart. The loop variable should also read clearly.

Right now the drawer toggles every non-null entry in PremiumObjects on or off by whether remainDays is above zero. It then fills DaysGauge with Math.Min(remainDays, 30) against a maximum of 30. The comment says the gauge caps at 30 days, so 45 days shows as full. The 30 is a bare literal that really means "days per premium item". If that value changes, the gauge quietly goes wrong. I'll point both the clamp and the maximum at PremiumData.DaysPerItem. That constant probably needs to be added or checked in PremiumData, and it must stay 30 so nothing visible changes. The comment mentions 30 explicitly, so I should check it still matches.

The same cleanup replaces magic shop and quest IDs in other panels with named constants. While I'm here, I'll rename the loop variable obj to premiumObject. A test should pin down that the gauge clamps at the constant: a value above it shows full, one below shows partial, and zero days hides the premium objects.